In the host scene, hoeing the farm ground leaves no tilled marks. The soil object gets a decal manager sized to the 128 by 128 ground, but nothing tracks which tiles are tilled. Each hoe stroke should clear and mark its tile on the ground so farming can be tested.

The host setup places the soil object at (64, 10.75, 64) and adds a Torvatra.WelroRex.DecalManager with decalWidth and decalLength of 128. That sizes the decal surface but gives it no per-tile state. The hoe logic probably writes into a grid of cells on the manager and the shader reads them back. Left unset, that grid is zero-sized or null, so a stroke has nowhere to go. The fix is to give the manager a grid with one cell per ground tile, 128 by 128, plus a shaderData array of 128 * 128 Vector4 entries it can write into. I set the three values in a single tuple assignment next to the decal size so the grid matches the ground.

Allocating the array here, rather than trusting the manager to build it, keeps this host self-contained. I still need to check whether DecalManager allocates it on its own, and whether it reads the grid before this line runs, for example in Awake. The array length has to equal width times length. A test should till one tile and confirm that exactly the matching cell changes, including the corner tiles at the grid's edges.